The social gaming layer has three problems at startup and when progress syncs. Choosing Game Center leaves the platform field at its old value. On Play Games, silent sign-in starts before the service is initialised. Achievement updates also run while the player is still connecting, so progress keys can be written under a blank player identifier and unlocks sent before anyone is signed in. I want the platform recorded for Game Center, sign-in attempted only after setup, and achievement updates held until the player is connected.

Right now InitGameSession clears playerIdentifier and, for GAME_CENTER, returns straight away without touching platform or state. So a later branch on platform sees whatever was there before. I will set platform to ptf before returning. The comment says a manager object handles the rest, so I leave state alone for Game Center. Whether that object later moves state forward still needs a look.

In the PLAY_GAMES branch, SilentPlayerAuthentication() runs after the GPGManager events are subscribed but before PlayGameServices.init and setToastSettings. Asking for sign-in before the service is initialised is probably the wrong order. I will move the call so it comes after init and setToastSettings. The events are still subscribed first, so a success callback that fires during these calls still reaches AuthenticationSucceededEvent. The existing guard that keeps CONNECTED from being pushed back to CONNECTING has to stay after the sign-in call, because a fast callback can now land inside it.

UpdateSocialGaming only returns early on DISABLED or DISCONNECTED. That means it also runs during CONNECTING, when playerIdentifier may still be the empty string InitGameSession set. Listing more bad states would be fragile, so I will require state == CONNECTED directly. This also covers any state added later. A test should check three things. After Game Center init, platform is GAME_CENTER. Play Games init calls the service before silent sign-in. UpdateSocialGaming writes no player-keyed values and sends no unlocks while CONNECTING, but does once CONNECTED.